The gradient brush cache misbehaves. The overload that takes color and position arrays keys on array identity, so every call with freshly built arrays creates and caches yet another brush, and the cache keeps growing. The two-color overload also produces the same key when the two colors are swapped. Equal gradient inputs should reuse one brush, and reversed color pairs should get different brushes.

Both GetLinearGradientBrush overloads build an int key by XOR-ing the hash codes of their arguments and look it up in brushes. In the array overload, a.GetHashCode() and b.GetHashCode() are reference hashes. Callers that allocate new Color[] and float[] arrays each paint therefore never hit the cache, and the cache probably keeps growing with brushes that are the same in everything but the key. I'll derive the key from contents instead. I start from c.GetHashCode() ^ d.GetHashCode() and fold in every color, then every position, with h * 31 + element, inside unchecked so overflow wraps. Order matters in that fold, which is what a gradient needs. I'm not switching to a composite key object because the cache is keyed by int everywhere. That keeps the int key, and collisions remain possible. The existing cast with as is probably what guards a colliding entry of the other brush type.

The two-color overload has a related flaw. XOR is symmetric, so (a, b) and (b, a) yield the same key and could return a brush with the colors reversed. Multiplying a's hash by 31 before the XOR breaks that symmetry. A test should build two distinct but equal arrays, pass each, and assert the same brush instance comes back. It should also assert that swapped colors give different brushes.